Tapping a push notification on My Page opens the screen named by its action link, but the notification's id is never reported to the server. Only a push the game was launched from gets reported. Tapped pushes should be counted too, so server-side open statistics are complete.

Today the test calls SceneManager.Instance.SendPushTypeToServer by hand with "push-42". It then flips the footer to make My Page show, and checks that the user's OpenedPushes count for that id is 1. The tap path goes through ServerPushHelper.Open with a JSON payload holding action_link and extra_param. That path routes to the screen the link names, e.g. GACHA opens SCENE_GACHA. It never looks at a notification id, so a push opened in-game is never reported.

I want ServerPushHelper.Open to read the payload's notification_id and hand it to the same pending-report path. The report then goes out when the player returns to My Page, which reuses the existing flush instead of adding a second network call. A payload with no notification_id should still open the screen and report nothing. The test should tap a GACHA push carrying "push-42", land on SCENE_GACHA, go back to My Page, and then assert that OpenedPushes["push-42"] is exactly 1, not counted twice.